In endless mode, recycling city blocks goes wrong in three ways. A reused block is moved across every exit of its new parent and ends up at the last one, instead of being placed once. It keeps its old child list, and its old parent still lists it as a child. The block the player just entered does not get its recycling priority refreshed, so it can be picked for reuse. Recycling should move the least recently entered block once, onto the entered block's first exit, and leave the block tree consistent.

Right now AddBlockAsChild loops over oldBlock's exits and, on every pass, rewires and repositions the same childBlock, then starts OpenExits for it. With more than one exit, the block hops from exit to exit and finishes on the last one, and OpenExits is started once per exit. I want it to attach on the first exit and stop, leaving the other exits open for later. Breaking out of the loop after the first attach does that and keeps the per-exit setup code as it is, rather than restructuring the loop around a single exit.

Before the recycled block is handed to AddBlockAsChild, its links also need clearing. It still carries its old childBlocks, and its previous parentBlock still has it in its own childBlocks. So I clear the recycled block's children and remove it from its old parent's list when that parent exists. The base block, which has no parent, is covered by the null check. Its former children simply stay where they are.

In OnPlayerEnteredBlock, MoveBlockToLeastPoolPriority runs after currentBlock has already been set to the entered block. The refresh skips the current block, so the entered block's priority is never actually updated. I move the call ahead of that assignment, still only in endless mode.

A test should drive the car through a few blocks and check several things. The never-entered block should land on the current block's first exit. Its parentBlock should be the current block, the current block's childBlocks should contain just that block, and the old parent should no longer list it. Repeated recycles should also hold up, including the one that moves the base block.